Several local variable names in the startup code describe the wrong thing, which makes it hard to read. The string array that builds the low-disk-space warning is named after a database. The input form that `open_数据库管理工具` and `do_处理连接失败` show before opening the database manager is named as if it were an online-install step, but it asks for the tool password. Please give these locals names that say what they hold. Nothing the user sees or does should change: the same prompts, messages and flow.

When free space on the target path is above zero but under 100 MB, the free-space check closes the splash face. It then builds a five-part message from `LookupText(2454)`, the path, `LookupText(2460)`, the free megabytes and `LookupText(2494)`, and shows it with the `LookupText(2534)` caption. The array holding those parts is called `s_shujuku`, which reads as "database" and says nothing about a space warning. Separately, `open_数据库管理工具` and `do_处理连接失败` each create a `Frame.Database.FrmD_InputPath`, set its `_InputType` to `LookupText(4212)` and show it. If the user does not cancel, they compare its trimmed `_strName` with `Frame.global_Set.sDBToolPwd` before going on to the manager. In both methods that local is called `frm_在线安装_数据库` ("online install, database"), but its only job here is to collect the password.

The cause is just misleading naming. No behaviour is wrong. A reader who sees "online install" expects an installation step, and has to read the `_InputType` and the comparison to learn that it is a password prompt. I want each name to state its purpose: `s_空间提示` for the space-warning parts and `frm_输入密码` for the password form. The file already uses Chinese identifiers such as the method names, so these fit the existing style.

I am keeping this a rename and nothing more. I could also tidy the five-element array into a single interpolated string, or pull the shared prompt-and-compare block from the two methods into a helper. Both would change structure in code I only mean to make readable, and the helper would raise questions about the slightly different flows around it. The existing comment about trimming before the comparison with `sDBToolPwd` still holds and stays as it is.

All the renamed identifiers are locals inside these methods, so no other file can reference them and nothing else needs to change. Every use within each method has to be renamed, though: declaration, construction, `_InputType` assignment, `ShowDialog` call and `_strName` read. A missed one would fail to compile rather than misbehave. The `LookupText` ids, the dialog result checks and the message calls stay exactly as they are. I also need the source file to keep its current encoding so the new Chinese names survive.

Since behaviour is unchanged, the main check is that the project builds. A useful manual or automated check confirms three things. The low-space warning still joins the same five parts in the same order. Both entry points still return on Cancel. Both still show the `LookupText(4220)` message and return when the entered text does not match, exactly as before.